The test comments in this file open with labels such as "J3, J14:", "J11:" and "J12:". The labels refer to a numbering the reader cannot look up in the code. Each comment should just state the behaviour its test checks, so it reads on its own.

Three comments in this test file each begin with one or two J-number tags. One sits above the theory that starts the tools from the running program's folder. One sits above FtpAccountsAreListedAddedAndDeleted. One sits above BatteriesAndTemperatureAreShown. The sentence after each tag already says what the test covers, so the tag adds nothing a maintainer can use. It only points at a numbering that lives outside the code. The same tags appear in the comments of the other test files, including StartAndDisplayTests and the port-naming and registry-mode tests. I am clearing them there too, so no test comment keeps a stray reference.

The fix is to drop the prefix and capitalise the first word of what remains. I am not rewording the descriptions, because they are already accurate, and I am not moving the text into test names. No attributes, InlineData rows or assertions change, so test behaviour and results stay the same. I only need to check that nothing else in the project parses or searches for these tags.